When logging a defect list for a G-only or P-only request, the logged range is wrong. P-only logging skips entries or logs nothing, and G-only can run past the end of the list when the extended command's G count exceeds the entries held. Logging should cover exactly the entries actually read.

Right now the logging range is built from m_DefectList.Count by default. For G-list (m_GorPList == 1) the end is set to m_GListCount. For P-list (m_GorPList == 2) the start is set to m_GListCount. The existing comment assumes the list always holds G entries followed by P entries. For a P-only read, only P entries are in m_DefectList, so starting at m_GListCount skips real entries, or starts past the end entirely. For G-only, m_GListCount comes from the extended command and can differ from the decoded count. If it is larger than m_DefectList.Count, the loop indexes beyond the list.

So I clamp the G-only end to Math.Min of m_GListCount and m_DefectList.Count, and start P-only at 0. I also update the comment to say this. The both-lists case is unchanged. A test should cover three cases: a P-only list with a nonzero m_GListCount logs every entry, a G-only list with an overstated count stops at the list size, and the both-lists case still logs all entries.